The Android app no longer builds once the new native screens are added: the local file browser, the native file list with multi-select, the rename and preview pages, and the file popup menus. Their code refers to resources such as folder and back icons, selection icons, new layouts, menus, view ids, strings and a loading-dialog style, but the generated resource class has no entries for any of them. The outcome needed is a build where every new resource can be referenced from C#, so these screens compile and show the right icons, labels and menu actions.

The Resource class for SecureDrive.Droid only knows the drawables, ids, layouts, menus, strings and styles that existed before the new native screens. Its Drawable section has entries like elimina, indietro and SecureDrive, but nothing named folder, ic_back, ic_selected, move, send or delete. The new FileBrowserListAdapter picks Resource.Drawable.folder for directories and Resource.Drawable.ic_back for row 0 whenever BrowserFileActivity.Instance.currenceDirectory is not "/", so it cannot compile against the current class. The same applies to every other new screen that inflates an unknown layout or looks up an unknown id.

The cause is that new files were added under Resources (drawables, layouts, menus, string and style entries) while the designer class still reflects the old set. This class is generated by the build. The right fix is to let that generation run so the class matches the resource folder, not to hand-edit constants or hard-code integers in the adapter. The new values simply continue each section's existing numbering, and each nested class keeps its static constructor that calls ResourceIdManager.UpdateIdValues.

Concretely, the class has to grow in every section. Drawable gains delete, folder, ic_back, ic_selected, icon, move and send. Id gains the views of the new layouts: FolderImage, FolderText, UpdateText, stickyList, txtEmptyView, tv_FileListName, tv_FileListDate, the btn* buttons, content_frame and contentFrame, the multiselect action ids and the popup_menu_file_* items. Layout gains BrowserFileLayout, ClientFragment, ClientListLayout, FileListFrag, FilePage, FolderRowViewTablet, list_item_file, Preview_Detail and Rename. Menu gains actionbar_menu and popup_menu_file. String gains the multiselect labels, empty-view texts and sync status. Style gains CustomLoadingDialogTheme.

Some names need a second look. Drawable will hold both Icon and icon, and Id will hold both action_settings and action_Settings, and both contentFrame and content_frame. C# is case-sensitive, so these compile, but on-disk resource names differing only in case could collide when packaged. I should confirm each pair really points to a distinct resource and that the right one is referenced in code. delete appearing as both a drawable and an id is fine, since they sit in separate nested classes. The Layout entry FilePage shares a name with the FilePage page class, which the activity now uses without the Views prefix. Because the layout constant is nested inside Resource.Layout, the two should not clash, but the unqualified references still need to resolve to the intended type.

Beyond the designer class, the resource files themselves must be present with their build action set so generation picks them up. The activity that now says FilePage and FolderPage instead of Views.FilePage and Views.FolderPage needs those types reachable from the SecureDrive.Droid namespace. The using lines for CarouselView and Android.Support.V4.App are dropped there, so I should make sure nothing else in that file still depends on them.

The main test is that the Android project builds cleanly and that no file or layout in the project refers to a resource id missing from the class. On a device, the local browser should show the folder icon for directories, the generic file icon for files, and the back icon only in row 0 below the root, never at "/". The multiselect delete, move and email actions and the file popup menu entries should show their intended labels and icons.